The battle tests keep their own copy of the click-and-wait script for entering a first-chapter stage, which already exists in the shared Game helper. The copies can drift apart, and what Game.Fight prints is thrown away, so tests cannot record it. Stage entry should be defined once, with its printed output captured in the test log.

Right now BattleTests.Enter runs the stage-entry sequence itself: click the chapter's Stage button, Ts_goto0, wait 1.2, Tsobj/Go, wait 10. Fight opens the map with a wait of 2 first, then calls that. Game.Fight repeats the same whole sequence inline and returns void, so the text Run produces there is lost. I'll split the shared helper into an Enter that starts from the open map and a Fight that opens the map and then calls Enter. Both will return what Run printed, and the test helpers will just append that to log. I won't keep the test's private script and only change Game to return strings, because that would leave two copies of one script.

The open-map case needs care. Enter must not click Map, because ReturnAndEnterStage1 probably reaches the map another way, and only Fight adds that step. Existing callers that ignore Game.Fight's result still compile. A test should check that the click and wait order stays the same and that the output of entering a stage shows up in log.